Several failure paths in the business tier hang or mislead today. A record that throws while being read leaves its collection marked as loading forever, so Loaded never fires. A read whose service call keeps failing never ends. A save whose call fails is still taken as saved. Closing the unzipping response wrapper leaves the real response open. An upload to an unreachable server, or to one that answers with an unexpected page, never reports Failed. Every one of these should end in a definite, observable state so callers stop waiting and unsaved edits stay flagged.

Right now the load routine only clears `_isLoading` and calls `NotifyObservers` on the success path. The catch block only writes the exception to the console, so a bad row (such as a `MarginId` of "none") leaves the object loading and `Loaded` never runs. In the service caller's completion handler, `e.Result` is read without checking `e.Error`, so a call that failed after its retries never reaches `Load`. The fire-and-forget save attaches no completion handler, so the edit is never marked unsaved again. On the upload side, `EndGetRequestStream` can throw a `WebException` that is not caught, and an unrecognised response tag falls through the switch silently.

For the read side, I want the catch block to end the load only if it was still loading, keeping whatever was read before the bad record. Passing `null` to `Load` when `e.Error` is set goes through the existing null-document path, which already clears the flag and notifies observers. I prefer that to writing a second notify path. Because a failed load now clears the flag, `AddLoadHandler` must raise `Loaded` only when `_isLoading` is false. Otherwise a handler added mid-load would fire early.

For the save, I attach an `ExecuteXmlCompleted` handler that sets `IsChanged` back to true on error, but only when the work object is a `BusinessObject`. `HttpWebResponseDecompressed` needs a `Close` override that closes `m_response`. `FileSender` should report `OnCompleted(ex)` when the request stream can't be opened, and `Failed` with "Invalid response from server" for an unknown tag.

The tests should cover each case. First, a bad margin row still raises `Loaded` and leaves `CheckLoading` false. Second, a save aimed at a listener that stops before answering ends with `IsChanged` true. Third, a read against that dead endpoint still raises `Loaded` after its retries. Fourth, closing the unzipping wrapper makes reading its body throw an `InvalidOperationException`. Fifth, uploads to a free port or to a plain HTML page both end as `Failed`. The fixture should expose a `FreePort` helper for picking that unused port. The service URL has to be restored in a finally block so later tests still reach the real server.